When a player is short of stars for a furniture speed upgrade, nothing happens: the affordability check quietly refuses, and there is no message and no way to get more. The player should be told how many stars are missing and be offered the store's currency packs. Once a purchase covers the cost, the upgrade confirmation should come back so the player can finish what they started.

Right now PlayerData.CanAfford only compares gems and stars and returns the result. Its inShowPopup and inGetMore arguments are accepted and ignored. So a caller like the speed upgrade on a dance floor simply fails when the player is short. I'll make CanAfford, when it returns false and inShowPopup is set, fill in an upsell popup with the gems and stars needed and the callback, then show it. The popup states what is short (stars first, otherwise gems) and builds one row per starStoreDefs pack. Buying a pack closes the popup as the purchase starts, so the callback can't run on close. Instead, Exit_Popup starts a coroutine that waits while UnibillControl.isAttemptingPurchase is true, then rechecks CanAfford without a popup and calls getMore only if the player can now pay. I clear getMore after starting the coroutine so a later close doesn't fire it again. The HUD scene also needs the popup and a row template wired up.

The test should pin down both branches of the loop. With state 1 and the piece at 6,5, asking for the speed upgrade shows "Not enough Stars! You need 1 more." with rows "500 Stars", "1,200 Stars" and "100 Gems". If the purchase doesn't complete, the yes/no dialog must not return. If it completes, the dialog comes back, and confirming it leaves 499 stars, sets upgradeSpeedLevel to 1, and raises no exceptions.